The cargo grid cannot build a new cargo row for a vessel compartment from the shared cargo detail view model. A fresh row has no way to pick a cargo type, a charterer or a destination port, and picking one does not fill the row's ids and names. The grid also needs the remaining quantity on board, a lock on cargo type and unit, arrival and vehicle-carrier flags, the typed-but-not-taken-in text, and the deleted flag, old tank list and port country code of the cargo detail. These are needed so the screens can edit cargo rows through the common view model.

The cargo detail view model already wraps the entity. It has a constructor that takes a navigation context and a dirty-marking flag, an `IsOverview` flag, and entity-backed properties such as `VesId`, `CargoTypeId`, `CargoTypeName`, `ChartererId`, `ChartererName`, `PortId` and `PortName`. What it lacks is everything a grid row needs in order to edit a new cargo line. It has no lookups wired to those fields and no row-level state such as remaining quantity. The entity fields `Cargodeleted`, `OldListTank` and `PortCountryCode` exist on the cargo detail but are not exposed through the wrapper, so bindings cannot reach them.

I will add a constructor that takes the navigation context, the vessel id and the dirty flag, and chains to the existing two-argument constructor. That constructor probably creates the entity, which I still need to confirm, because every callback I wire writes through `Entity`. The new constructor sets `VesId` and creates an empty temp-value holder. It also builds three lookups, each with a callback that copies the picked entry into the row. The cargo type lookup is scoped to the vessel and fills `CargoTypeId` and `CargoTypeName`. The company lookup gets no filter and fills `ChartererId` and `ChartererName`. The port lookup gets the vessel id and fills `PortId`, `PortName` and `PortCountryCode`. I refer to the lookup types by their full namespace rather than adding a using to the file.

I build the lookups in the view model rather than letting each screen construct its own. That way every cargo grid gets the same wiring, and the mapping from a lookup entry to the cargo fields is written once. Each callback uses null-conditional access throughout. Clearing a lookup, or getting back an entry without an entity, writes nulls into the ids and names instead of throwing. A cleared port therefore also clears the country code, which is what I want.

The new entity-backed properties follow the existing wrapper pattern. They read through `Entity?`, and they write only when an entity is present and the value really differs. They then raise property changed and call `AddConditionalIsDirty`. Whether the row is actually marked dirty still depends on the `isStartMarkingDirty` flag passed to the constructor.

`RemainingQty` and `IsCargoTypeAndUnitReadOnly` are view state, not entity data. They use `Set` so that bindings refresh, but they never mark the row dirty. The remaining quantity is the ship figure less the handled quantity, and whoever computes it has to push it in. `IsOnArrival` and `IsVehicleCarrier` are plain auto-properties without change notification, because they are set once when the row is created. If a screen later toggles them, they will need notification. Beyond this file, the temp-value type has to exist, and the grid screens that build rows by hand should move to the new constructor. The lookup view models need constructors with the argument shapes I use, which I should check.

A test should create a row with a vessel id and check that `VesId` is set and that all three lookups and the temp value exist. It should then simulate a selection on each lookup and assert that the ids and names, and the country code for the port, are copied across. A second selection of null should clear them. Each new entity-backed property should change the entity and raise its notification only on a real change. `RemainingQty` must not mark the row dirty.